The UI test driver closes every message box without answering it, so a test cannot say "Yes" to a confirmation such as "save this right?". Tests need to choose how such questions are answered, so that flows gated behind a confirmation can actually be exercised.

Right now the driver's ticker finds any form whose type name is MessageBoxForm and records its text in Messages. It reads the private msgbox_text field and falls back to the form's Text. Then it simply calls Close. Closing a box that asks a question gives the caller no meaningful answer, so code behind a Yes/No prompt probably never runs its "Yes" branch. A test like saving a permission with Canadd set can't confirm the save.

I'll give the driver a public Answer of type DialogResult, defaulting to None so current tests behave as before. When a box is found, I look among its Button controls for one whose Text matches Answer.ToString() and call PerformClick on it. If there is none, I close the box as before. None never matches a button label, so it keeps the old behaviour. Matching on button text assumes the labels read "Yes"/"No", which holds for an English UI but probably not under a localized one. A test should set Answer to Yes, confirm a save, and assert that the saved permission takes effect.